The supplier list form still goes through the old program-wide session object for every supplier lookup, delete, reference check, message box, saved setting and image. That layer is being retired, so the form needs to work against the current supplier, in-stock slip, payment record and supplier-extra-field services and the current shared helpers instead. Copy, edit and delete must keep working from both the grid view and the picture view. A supplier that still has in-stock slips or payment records must not be deletable. The table/picture view choice must still be remembered between sessions.

Today the form calls `Program.LoginCard` for everything. It uses `GetSupplier`, `GetPiaoIn`, `GetYingSFRec`, `GetSupplierAppend` and the delete calls. It also uses `Program.KeyCard.getValue` for the saved view, `Program.GetImage` for the icons, `Program.ShowMessageBox` for prompts and `Program.SetDgvCurrentRow` to reselect a row after a dialog. Several of these pass keys in the old layer's own format. The slip filter is built as "票" plus "供应商ID=<id>". The receivables lookup is keyed "应收帐款_收款" plus the ID. The extra fields are keyed "供应商附加区域" plus the ID. The view setting stores tab names such as "tabItem_图形". None of those formats mean anything to the newer services. The goal is not just to rename calls but to ask each question in the newer vocabulary.

The supplier lookups become `biz_Supplier.Query_oByID` in all three handlers, and deletion becomes `biz_Supplier.Delete`. The slip check becomes a plain condition "供应商ID=<id>" passed to `biz_Piao_In.Query_osByCond`. For the payment check I write the query myself: rows in 付款记录 where 收款或付款='付款' and 单位ID equals the supplier ID. The ID is an integer taken from the loaded supplier, so no quoting is needed. The old code blocked deletion whenever any record object came back. The new result may come back with an empty `objs`, so I block only when `objs` is non-null and has at least one entry. The extra fields are fetched by "供应商ID=" plus the ID, and each row is removed by its `信息ID` rather than `ap_num`. As before, the supplier row is deleted first and the extra-field deletions go unchecked. Both reference checks still run before the confirmation prompt. The prompt shows `名称` rather than relying on the object's `ToString`.

In the picture view, the old code read the supplier ID from the item's `Text`. I switch to reading it from `Tag`, which the picture list fill should set. I still need to confirm that the list refresh stores the ID there on every item. A null `Tag` would throw on `ToString` instead of reaching the "没有找到" message.

The saved view now goes through `CommonX.LoadReg` under 用户选项/显示方式/供应商资料, with "表格" as the default, and is compared against "图形". Values stored under the old key are not read, so existing users start on the table once. The matching save call elsewhere in the form probably needs the same key and values, which I need to check. Images come from `Properties.Resources`. The picture button's resource is named "img_图形", not "图形", so that key has to match the resource file. After adding, I no longer read the new ID from `frm._oSupplier`. `CommFun.SelectAddRow` takes the grid and the ID column. After editing, `CommFun.SelectEditRow` reselects by the ID captured before the dialog opened.

The designer section also has to follow the newer controls. The text boxes no longer expose `CheckMaxLength`, `IntType` or `oldValue`. The grid tool button binds through `dgv_Using` instead of `m_dgv` and has no `m_Group_Xl`. The query code alongside filters on 名称, 拼音码 and 联系电话, matching the new column names.

A test should cover deletion in three cases: a supplier with an in-stock slip, one with a 付款 record, and one with neither. Only the last should be removed, along with its extra-field rows. It should also check that copy, edit and delete from the picture view act on the supplier whose ID is in the item's `Tag`. The new row should be selected after adding, and the chosen view should survive a restart.